PDF output fails today because the matrix type of PDF graphics is a placeholder: both its constructor and TransformMatrix throw NotImplementedException. Any PDF drawing that applies a transformation breaks. The matrix should hold a given transformation and stay unaffected when the caller later edits the matrix it passed in.

At present JalvoRia.PDF.Drawing.Matrix stores nothing. Its internal constructor takes a JalvoRia.Drawing.Drawing2D.Matrix and throws, and TransformMatrix throws too. With the PDF Graphics and the Draw class now being filled in, anything that builds one of these or reads its transform fails. Holding the caller's matrix by reference would be the least work, but a Drawing2D matrix is mutable. A caller that goes on translating or scaling its own matrix would then silently move shapes that were already set up. So I clone the matrix in the constructor and keep the clone in a readonly field.

TransformMatrix also returns a fresh Clone. A consumer that multiplies or inverts the result therefore cannot change the stored value. Clone probably copies all six elements, but that should be checked. A test should build the matrix, then change the source and change a matrix returned from TransformMatrix. Neither change should show up in a later read. I also need to see how Graphics consumes TransformMatrix.